The movement code in MoveController is hard to follow. The per-frame path-progress calculation, the door-opening distance check and the path-validity wrapper all use meaningless local names like num, num2 and num5. That makes the server/client distance correction and the rotation gate difficult to review or debug. Please make these sections readable with descriptive local names and a simpler validity helper. NPC movement, client smoothing, turning and door behaviour must stay exactly as they are. No public method signature may change, because other code calls into this class.

The path-progress routine computes a speed factor from the run-speed span evaluator, after calling CheckReset on it. It then works out the elapsed game time since timeStampStart in seconds, clamped at zero. From that it gets a distance by multiplying elapsed time, speed factor and speed. On the server, currentDistFactor is set to that distance directly. On the client, currentDistFactor moves toward it by a capped step each frame, and that step is clamped so it never overshoots in either direction. Later the same elapsed-time value decides whether the transform may rotate at all. Everything is held in num through num5, so a reader has to rebuild the meaning from the existing comments.

The problem is readability, not behaviour. I rename each local after what it holds: speedFactor, elapsedSeconds, targetDistFactor, distToTarget and maxStep. elapsedSeconds is the name the rotation gate further down needs to reflect, because "no turning before the start time has elapsed" reads naturally as elapsedSeconds > 0. targetDistFactor pairs with the existing field currentDistFactor, which makes the server assignment and the client clamps obviously symmetric.

I could have pulled the client smoothing into a helper method or rewritten it with a clamp/MoveTowards-style call. That would change how the comparisons are ordered, and it risks subtle differences. Today a distToTarget of exactly zero takes the positive branch, adds maxStep and is then clamped back to targetDistFactor. A rewrite might handle that case differently. Renaming alone keeps every comparison, branch and clamp the same, so the arithmetic and the float evaluation order stay untouched. The existing comments stay where they are, since they still describe the renamed values correctly.

In the door-check section, num is the estimated distance to the next door: half the block path distance plus the offset from the current block's top-middle position. I call it distToNextDoor. The comparison against DIST_DOOR_OPEN_FACTOR times the last run-speed entry keeps its strict greater-than. CheckIfPathIsAlreadyValid stores a bool in a local called num and immediately returns it, so I return the call directly. Its public signature doesn't change.

Edge cases to keep in mind: a timeStampStart in the future still yields zero elapsed time. That means no rotation, and a target distance of zero. A negative distToTarget, as when the client is ahead of the server, still steps backward and clamps at the target. A zero maxStep, for example when DELTA is zero or the run-speed entry is zero, leaves currentDistFactor unchanged. Every renamed local must be replaced consistently, including the later use of num2 in the rotation gate, which sits outside the main block. Otherwise the project won't compile, or worse, a leftover name could bind to something else. Since these are all locals, nothing else in the project should need touching.

For tests, I'd pin down currentDistFactor after a step in three situations: on the server, on the client when behind the target, and on the client when ahead of it. Each should include the clamp-to-target case where one step would overshoot. I'd also check that rotation is skipped while the start stamp is in the future, and that the door is added to DoorCheckLinks only when the speed-scaled factor strictly exceeds the estimated distance. CheckIfPathIsAlreadyValid should return the navigator's result unchanged.